The slide player has three faults that its tests hide today. Run as a Linux player with no path mapping, it looks for its script under a folder name joined with a backslash. A command written with a space after the opening parenthesis, such as "( image169: slide2.png)", is counted differently by the two passes over the script. After F11 switches to full screen, the picture stays laid out for the old window size. The tests should run the player the way Linux users do and pin down all three, so the player works there and keeps working.

The test helper starts the player with MONO_IOMAP set to "all". That lets a path like the executable's folder plus "\\" plus "vizscript.txt" resolve on Linux even though the separator is wrong, so the tests never notice the hard-coded backslash in scriptpath. I want the helper to remove that variable instead, so the run behaves like a plain Linux player, and I will build scriptpath with Path.DirectorySeparatorChar. The helper's summary should say this on purpose, so nobody puts the mapping back to make a failure go away.

The first pass over the script matches a command at the start of a trimmed line but does not trim the captured command. A leading space inside the parentheses then stops patterns such as "^opening image:" from matching, while the second pass trims and does match. The two passes can then disagree on which slides exist. Trimming the capture in the first pass as well fixes it. In the test, I change the image169 line of Show to have a space after the parenthesis, and every existing test then checks it.

For F11, Screen.SetResolution does not change Screen.width and height until after the frame in which the key was pressed. So calling initialize() right there still lays things out for the old size. At the top of Update I will compare the stored width and height with the screen and lay the screen out again when they differ. The test has to wait one more frame after each key before taking a screen. The first report therefore comes at 0.05 s rather than 0.033 s, and still shows the 800x450 window and the Play button at x 325, y 215. After switching back to full screen, it should check that titleimage is drawn at 1920 by 1080, not only that the screen is reported as full screen.